The sender posts the XML payload as the XML_String form field of an application/x-www-form-urlencoded body, but it puts the raw text in. Any "&", "+", "%" or non-ASCII character garbles the field, and non-ASCII characters turn into question marks. The server must receive exactly the packet that was sent.

At present, when data is non-empty, the code prefixes "XML_String=" to the raw text and passes it to Encoding.ASCII.GetBytes. The content type is form-urlencoded, so a receiver decodes the body as a form. An "&" inside an entity such as &amp; splits the field. A "+" becomes a space and a stray "%" is misread as an escape. On top of that, ASCII encoding replaces every non-ASCII character with "?", which loses data before anything goes out. I will url-encode the value with WebUtility.UrlEncode and leave the "XML_String=" prefix untouched. UrlEncode escapes non-ASCII characters as UTF-8 percent sequences, so the result is pure ASCII and the existing ASCII encoding can stay. I am not adding a charset header or switching to a UTF-8 body, because that alone would not fix the reserved characters.

The key name stays unencoded. The tests need an update, including the file-output case, which will now read "XML_String=%3Cusage%2F%3E". The upload test should send a packet containing &amp;, a u-umlaut, "+" and "%". It should then assert that the body holds no raw "&" and that url-decoding the value gives back the packet exactly.